Callers of the business-layer factories in the web pages still cast every result to its interface, for example `(IBLWF)WFBLFactory.GetWF()` and `(IBLEmployee)SetupBLFactory.GetEmployee()`. The factories probably return those interfaces already, so the casts are noise. Assign the results directly so the pages read cleanly and any mismatch surfaces at compile time.

Today `GetWorkFlow` assigns `(IBLWF)WFBLFactory.GetWF()` to an `IBLWF` local, and the employee lookup assigns `(IBLEmployee)SetupBLFactory.GetEmployee()` to an `IBLEmployee`. The same pattern, and its `as IBLEmployee` form, recurs across other pages. If the factory methods are already typed to return these interfaces, the casts do nothing at runtime. They only hide type information, and with `as` they can hand back a silent null. I still need to confirm the factory signatures. Once the casts go, the compiler checks the assignments, so if a factory still returns a base type, the build fails rather than the page failing at runtime.

I strip only the casts on the factory results. The `(DataSet)` casts on `GetMaster()` stay, because that envelope probably returns object. Behaviour should not change: the same methods are called in the same order. There is no new logic to test, so a clean build of every touched page, plus a quick check that the workflow dropdown and employee lookup still load, covers it.